Across the EShop services, many methods store a query result in a local variable such as list, result or data and then return that variable on the next line. The extra variable adds noise and mismatched names for no purpose. These methods should return the query result directly, and no method's behaviour or return value should change.

In this file three methods work the same way. The one that loads shops queries eshop for the current profileid. The one that loads warehouses queries stock. The third builds an id list from eshopId and joins eshop to stock. Each method binds its parameters, builds a SQL string, puts DbHelper.Select(sqlStr) or DbHelper.Select(sql) into an IHashObjectList local named list, and returns that local. The local is never read or changed in between, so returning the Select call directly gives the same object with the same type. The parameters, the SQL text, and the trimming of eshopId's trailing character all stay as they are.

I'm making the same one-line change in the other EShop and EShop2 classes. It covers Select, SelectFirstRow, ExecuteSQL, GetSysData and GetFreightFee, including returns made inside using blocks, where the dispose order does not change. I'm not doing any wider refactor, because the goal is only readability. No new tests are needed. The existing behaviour around the stock-filter conditions and the shop-to-warehouse lookup should still pass unchanged.